Dividing a ceiling whose boundary has nested loops gives wrong Floors. If a smaller region, or an island inside a hole, sits within the largest loop's bounding box, everything is merged into one Floor. Islands are treated as holes, and an L-shaped outer loop can swallow an unrelated loop that only shares its box. Moving loops to a new elevation also turns arcs and other curves into straight lines, which distorts the outline. Loops should be grouped by real nesting, so islands become their own Floors with their own holes, and curved edges should keep their shape when elevated.

Right now `GroupLoopsByContainment` sorts the loops by area, largest first. It then takes a shortcut: if every smaller loop's bounding box fits inside the largest loop's box, allowing 0.1 ft of slack, all loops go into one group. That test looks only at boxes. A loop lying in a notch of an L-shaped largest loop passes it. So does an island inside a hole, and it ends up as a hole of the outer Floor. Outside that shortcut, a loop counts as outer only if its center lies in no larger loop, because the search breaks on the first hit. That means an island sitting inside a hole is never counted as outer.

For the shortcut, I keep the bounding-box check and tighten it. Each smaller loop must also have its center, from `GetLoopCenter`, inside `sortedLoops[0]` according to `IsPointInLoop`. Its center must also lie inside none of the other smaller loops. That second condition rejects islands inside holes, and the real point-in-loop test rejects loops that only fall inside the box. A null center fails the shortcut, and the general path then handles that loop.

In the general path I replace the early `break` with parity. `isInside` flips each time the center lies inside a larger loop, so a loop is outer when it is contained in an even number of larger loops. Then comes the step that assigns each inner loop to the smallest outer loop containing its center. Once islands count as outer loops, the smallest candidate could be an island with a smaller area than the hole it sits in, or the hole's own island. So I also require the candidate's area to be greater than the hole's area, `area > GetLoopArea(loop)`. That way a hole is never attached to something smaller than itself. I still need to check how that step treats a loop that also appears in `outerLoops`. I expect it skips outer loops, but I should confirm that before relying on it.

The elevation code rebuilds every curve as `Line.CreateBound` between its two endpoints at the new Z. That flattens arcs and splines. Instead I translate each curve with `CreateTransformed` and `Transform.CreateTranslation`, shifting it by `newElevation - start.Z`. Shapes are kept exactly. This assumes each loop is planar and horizontal, so the start point's Z stands for the whole curve. With that assumption, adjacent curves still meet after the shift and the CurveLoop stays closed.

Tests should cover these cases:
- A rectangle with two holes stays a single group.
- An L-shaped outer loop plus a loop that sits in its bounding box but outside the L gives two groups.
- Outer, hole, and island inside the hole gives two Floors, with the hole in the first group and the island in its own group.
- A loop with an arc boundary keeps its arc after elevation, with endpoints at the new Z.